The "planes" mini-game has no automated check that a question can be finished by dragging a plane to its goal. A regression could stop a plane from reaching the goal, move it the wrong way, or award no points, and the current tests would still pass. I want a test that builds a minimal question and plays it with mouse drags. It should confirm that a drag away from the plane neither completes the question nor changes the score. It should also confirm that dragging the plane to its goal completes the question and awards the expected points without engine errors.

The suite already has helpers for this: Start with a prefab override, Harness.Score, Engine.Run, Engine.RunUntil, Engine.Errors and simulated Input. So I can add a test for PlanesController without touching game code. Rather than load the real "External/Games/Planes/Prefabs/q1" prefab, I build a minimal hierarchy that is probably the structure the controller expects. It has a "planes" container holding a plane "1" with a "plane" child, a "lineColliders" object, and a goal also named "1" with a BoxCollider and SpriteRenderer placed at x = 3. I then find the PlaneObject and drive it with a drag helper. The helper moves the mouse through world-to-screen points, presses, moves halfway, moves to the end, releases, and steps the engine.

The first drag runs from -3 to -1. The test asserts that the plane stays at x = 0 and the score is unchanged. That pins down that a path which doesn't start on the plane neither moves it nor ends the question. The second drag runs from 0 to 3, and I wait up to 10 seconds for the score to rise by exactly 10. That keeps the test tolerant of flight time while still checking the reward. Finally I assert that Engine.Errors is empty. Whether the controller needs more children than this minimal prefab provides is something I still need to check when the test runs.